The code that checks which back-end database is configured, Access or SQL Server, does not use one shared set of values. Each module spells the choice differently: MSaccess/MSSQL in one place, Access/SQLServer or MSSQLServer in others, ACCESS/SQLSERVER elsewhere. That makes the settings hard to follow, and the checks can drift apart from the type that ADConnectionManager.BackEndDatabase actually returns. Every back-end check in the domain-computer loading code should compare against the one agreed set of values, so that Access and SQL Server installs keep reading and cleaning up exactly as they do now.

In the routine that loads a domain's computers, ADConnectionManager.BackEndDatabase is tested against BackEndDatabaseType.MSaccess and BackEndDatabaseType.MSSQL in four places. The first picks the query: HYPERV_MDB_COMPUTER_QUERY for Access, or the prefixed [<prefix>MainDBtblServers] table for SQL Server. The second is the IIf inside the HasData call, which chooses between the HyperVMain.lst path and GetSQLDBName. The third decides whether to open an ADODB connection and recordset or to go through OpenDBConnectionEx. The fourth, under the CleanUp label, decides which close helpers to call.

The reason to touch it is that the back-end choice is being brought onto a single enum, DatabaseOption, with the members MDB and SQL. The related modules already use other names for the same idea, such as BackEndDatabaseType.Access and SQLServer, ApplicationDatabase.Access and MSSQLServer, and ADConnectionManager.DBType.ACCESS and SQLSERVER. They are all being moved to DatabaseOption.MDB and DatabaseOption.SQL. If this file keeps BackEndDatabaseType.MSaccess and MSSQL, it probably either fails to build or compares values across two enum types, and then a match depends on how the underlying integers happen to line up. That is exactly the kind of drift to remove.

I am only replacing the enum references and not adding any mapping or conversion layer. A shim that translates the old names would leave the same duplication in place and keep the integer-alignment risk. The queries, the doubling of single quotes in the domain name, the cursor and lock options, and the flow through CleanUp all stay exactly as they are. The only thing that changes is which constant each comparison names: MSaccess becomes MDB and MSSQL becomes SQL.

Some edge cases need the behaviour kept as it is. The query selection and the connection opening are If/ElseIf blocks without an Else. A value that is neither MDB nor SQL still leaves strSQL empty and opens no connection, as it does today. CleanUp has a plain Else, so anything other than MDB still goes through the SQL Server close path. IIf still evaluates both arguments, so CurrentPath and GetSQLDBName are both still called whatever the back end is. I am not changing any of these points here.

Other files need matching work. The sibling modules switch their imports from Pelvera.Hyper_V_Suite_Common to Hyper_V_Suite_Common. This file qualifies its helpers through Hyper_V_Suite_Common.mGlob, so I still need to confirm that DatabaseOption resolves from this file's imports without further qualification. I also want to search the rest of the project for leftover references to BackEndDatabaseType, ApplicationDatabase and DBType, so that no module is left comparing against an enum that no longer matches the property's type.

A test should pin down two configurations. With the back end set to MDB, GetComputersInDomain should run the HasData check against HyperVMain.lst, read tblServers filtered by the domain name, and close through CloseRecordset and CloseConnection. With the back end set to SQL, it should query the prefixed MainDBtblServers table against the configured SQL database and take the Else cleanup path. A domain name containing an apostrophe is worth including, to confirm the doubled-quote filter still matches.